The debtors enquiry screen, now opened from the program's command-line start, should take its Dream version and its saved-settings key from the database logon that startup builds from the program's settings. Today it reads both from free-standing values instead, so the screen may not see the configured Dream version or read the right saved settings. The Turnover and Aged Debt tabs and the statement controls should appear exactly when a Dream version is configured. The saved document days, sort order and aged-debt view should be read under the same settings key the rest of the program uses.

In frmDebtorsEnquiry the load code asks a bare DreamVersion whether to add tpTurnover and tpAgedDebt after tpSummary. It asks again later to decide whether btnStatement and lblStatementAsAt become visible. It also reads three saved values through ssGetSetting keyed by a bare AppAndVersion(2): "Docs Days" with a default of "30", "Dream Sort By" and "Aged Debt View", both defaulting to "1". The new startup in modMain builds a clsDatabaseLogon with DreamVersion taken from My.Settings. The form receives that logon through its DatabaseLogon property, which stores it in mdl. Those free-standing names are probably not fed from that logon, so the form could show or hide the Dream tabs wrongly, or fail to build.

The fix is to ask mdl for DreamVersion and AppAndVersion, since mdl is the one object this form is given. That is also how GetAccountRows already reads ConnectString, CompanyCode and TestMode. Copying the logon's values into module-level globals at startup would also work, but it keeps two sources of truth, and the form already leans on mdl everywhere else. The sort-option logic, the disabled rbList and the Convert.ToInt16 parsing stay as they are. Only where the version and the key come from changes.

The logon has to be set before Load runs. If mdl is Nothing when these lines execute, they throw instead of quietly reading a default, so the caller that creates the enquiry screen still needs a look to confirm it sets DatabaseLogon first. Any place in the form that writes these settings back, and any other bare use of DreamVersion, should use the same mdl-based key, or reads and writes will drift apart. A test should check that with DreamVersion 0 only the summary tab is present and the statement controls stay hidden. With a positive version, Turnover and Aged Debt follow Summary and btnStatement is visible but disabled. A saved "Docs Days" value written under the logon's key comes back into txtDocsDays.